Loading saves crashes when a save file has a missing (null) or malformed SaveSystemVersion, because parsing the version throws. Such saves should simply be left out, the same way saves older than the minimum supported version are, so one bad file cannot break loading.

Right now, in the load callback, DataManager decrements nSaveFilesToLoad. It then replaces commas in SaveData.SaveSystemVersion with dots and calls Double.Parse with the invariant culture. A null version throws on Replace, and anything unparsable, such as an empty string or "1.2.3", throws a format error. Either way the exception escapes before the save is compared against minSupportedVersion. I want a failed parse to be treated as "not supported". So I add a null guard and switch to Double.TryParse with NumberStyles.Float | NumberStyles.AllowThousands and the invariant culture, and I only compare the parsed version when both checks pass. I prefer this to wrapping the call in try/catch because a bad version is expected data, not an exceptional path.

PersistentLoadingManager runs the same parse on tempCachedSave.SaveSystemVersion against DataManager.minSupportedVersion, so it needs the identical change or it will still crash there. Tests should cover four cases: a null version and a garbage string are both skipped without throwing, a comma-decimal version like "0,5" still parses, and a valid version at or above minSupportedVersion is still added.